In the health profile viewer, very long text content shrinks to an unusable font size, and past a certain length the computed size reaches zero or goes negative. Long content should stay legible at a small floor size, and users should be able to drag around the zoomed content.

Today the label's FontSize is 12 up to 2000 characters. Past that it drops by one point per 500 extra characters, with no lower bound. Around 8000 characters the size reaches zero, and beyond that it goes negative, which Xamarin.Forms won't render sensibly. I'll keep the existing linear formula and wrap it in Math.Max with a floor of 2. That way nothing changes for lengths that already produced a usable size. With the clamp, 2000 characters still gives 12, 7000 gives 2, and anything longer stays at 2. A short comment explains the rule. A test should pin down exactly those three points.

Separately, the view needs panning. Next to the existing tap recognizer I'll create a PanGestureRecognizer, store it in a panGesture field, and hook PanUpdated to a new OnPanUpdated handler. The field declaration and the handler still have to be written. I also need to check which view the recognizer gets attached to, probably imageContainer. I should check that it doesn't conflict with the tap handling.